When a list's data source fails to load, for example because the network is unreachable, the list stays in its "loading" state forever. The loading ticker set at the start of the refresh is never cleared, and the failure is only written to the log, so the user sees nothing. A failed load should end the loading ticker, leave the list empty, and show the error to the user.

Right now the refresh work calls dataSource.getData() and, only if that succeeds, queues a FillRunnable through Display.getDisplay(null).callSerially. The existing comment already notes the consequence. If getData throws, the catch block calls Log.logErrorNoUi and swallows the exception, so no fill is ever queued. The ticker that refresh put on the fillable stays up, and the user gets no sign that anything failed. Swallowing the exception is deliberate, because it keeps the executor thread alive, and I want to keep that. In the catch block I'll queue a FillRunnable with an empty VectorNS<T>, which probably clears the ticker the same way a normal fill does. Then I'll report through Log.logError(..., exception, false) rather than the no-UI variant, so the error is shown but still not rethrown. The empty fill goes first so the ticker is cleared before the error appears.

The test should use a data source whose getData throws IOException and a fake IFillable that records its ticker and what it was filled with. It starts the executor if needed and turns off Log interactivity so the error display doesn't block. It pumps events until a fill arrives, then asserts that the filled vector has size 0 and the ticker is null.